The fill dialog accepts date and date-time values that the field writer later rejects, and rejects some it would accept. The dialog validates with a loose, culture-dependent parse, while writing a DATE or DATETIME field only takes a fixed set of formats. A user can therefore pass the dialog's check and then hit "Неверная дата" during the fill. The dialog should accept exactly the formats the writer accepts for the chosen column type. Separately, opening the fill dialog on an empty table should not fail.

Right now the writer lists its accepted formats inline in two places. The 'D' case calls TryParseExact with "dd.MM.yyyy", "d.M.yyyy" and "yyyyMMdd". The 'T' case uses its own list of five patterns, running from "dd.MM.yyyy HH:mm:ss" down to the date-only forms. The fill form never sees these lists. It only calls DateTime.Parse on the text, which follows the current culture and takes many shapes. Because the two checks disagree, validation before the fill is not reliable.

I'll pull both arrays out into public static readonly fields on DBF, dateForms and dateTimeForms, and have the writer's cases use them. The form can then call DateTime.ParseExact against the right array, chosen by whether the selected column's type name is "DATE". I'll use InvariantCulture there. The writer uses its own ci, which probably amounts to the same for these fixed numeric patterns. I'd rather share one list than copy the patterns into the form, because two copies would drift apart again. The form should trim the text first. An empty value still passes without a check, as it does today.

The fill form has a second problem. Its Shown handler sets numericEnd.Maximum and then Value to max. With an empty table max is probably 0, which falls below the control's Minimum, so setting it throws. I'll clamp Maximum to at least 1 and set Value from Maximum. A test should create FormFill and invoke FormFill_Shown by reflection, with no rows, and show that no exception is thrown.